The story trigger methods in StoryManager (ChangeMapStory, LeaveFubenStory, BuildLevelStory, the monster trigger, ChangeStateStory, LevelUpStory, GuidanceOver, StoryEnterBattle, StoryBattlePosReady) all loop over the story table with a variable named field1. The name says nothing about what the loop holds, which makes the many condition checks on it harder to read and review. Give the loop variable a name that says it is a story entry, consistently across these methods. Behaviour must stay exactly as it is: the same entries match, and the same stories are played or set up, under the same conditions.

Each trigger method in StoryManager has the same shape. It walks Table<StoryField>.GetElemAt(), skips entries whose trigger fields do not match, and then, if the entry's ID is greater than Player.PlayerBase.mnStoryID, plays it or sets it up and returns. The trigger fields differ by method: mMapID and mMonsterID, mFinishMapID, mBuildID together with mBuildLevel, mFlag, mStateID and mGuidanceID, mPlayerLevel, and mTriggerPos with mDelayType. The loop variable is field1 in every one of them. That name looks left over from some earlier generic code and tells a reader nothing. Because every condition reads "field1.something", it is hard to see at a glance that these are properties of a story row.

I plan to rename it to story in every loop that iterates StoryField, and leave everything else alone. I looked at alternatives. I could pull the shared "ID > mnStoryID then PlayStory" tail into a helper, or turn the loops into LINQ queries. Either would change control flow in subtle ways. Several methods return early on a failure instead of continuing: BuildLevelStory returns when the build, the table row or the level check fails, and ChangeStateStory returns when the guidance level is not met, which a comment already calls out. StoryEnterBattle creates a BattleDialogLoad instead of calling PlayStory, and StoryBattlePosReady returns without playing when mDelayType is non-zero. A plain rename keeps all of those quirks exactly as they are. That is what this task asks for, since it is about readability and not about behaviour.

I need to check that the new name does not collide with anything. The variable is scoped to each foreach, so it does not matter that the same name is used in many methods. I should make sure no method parameter, local or class member in these methods is already called story. None of the parameters are: they are nMapID, nBuildID, statename, aiGuidanceID, nMonsterIndex and nPos. BuildLevelStory declares locals named build and bf, which do not clash. If StoryManager has a static field or property called story, the local would shadow it inside the loops. That would still compile, but I should grep the class to be sure no loop body means to refer to such a member.

Every reference inside each loop body has to be updated together, including the less obvious ones. These include HomeData.GetBuildByID(story.mBuildID), Table<BulidField>.GetField(story.mBuildID), the index in mStateName[story.mStateID], and the two assignments to BattleDialogLoad.StoryID and DealyTime. Miss one and the build fails, so the compiler catches anything left behind. No callers change, because no signatures change.

The Chinese comments stay as they are, and so does the English comment about guidance ending the search. I keep the existing spacing and brace style exactly, quirks like "!= -1 )" and "mnStoryID )" included, so the change stays a pure rename.

There is no new behaviour to test. The right check is that the project compiles and that any existing tests or play-throughs of story triggers still fire the same story IDs. Useful cases are entering a map with a pending story, leaving a dungeon, levelling up and finishing a guidance step. A reviewer can confirm that each touched line differs only by the identifier.